The generated property wrappers for enum-typed and pointer-typed fields don't build. In this landscape type, the getters for LODFalloff, VirtualTextureRenderPassType, CustomDepthStencilWriteMask and NavigationGeometryGatheringMode cast a dereferenced byte to the enum in a form the C# compiler rejects. The same pattern appears in other wrapper classes. I want these getters to compile and to keep returning exactly what they return today: the single byte at the field offset, widened to the enum. Nothing else about the wrappers' behaviour should change. The whole types assembly should build cleanly again.

Each of the four enum getters here has the form of a parenthesised enum name, then a space, then a dereference of a byte pointer at Inner.Ptr plus GetFieldOffset of the field name. The intent is clear: read one byte and convert it to the enum. The matching setters go the other way and write through a pointer of the enum type. The doc comment above LODFalloff already notes that the setter writes the enum's full underlying size.

The getters fail because of how C# settles the ambiguity of a parenthesised identifier. A sequence like (ELandscapeLODFalloff) is also a valid expression. The compiler treats it as a cast only if the next token is one of a small set: an identifier, a literal, an opening parenthesis, a keyword, or ~ or !. An asterisk is not in that set. So the code parses as ELandscapeLODFalloff multiplied by the cast pointer. The compiler then complains that a type is used like a variable, or that byte* cannot be multiplied. Casts to keyword types such as (int) escape this rule. Enum names can't. Neither can nint, which is a contextual identifier, so the same failure probably explains the (nint) *(nint*) pattern in other wrappers.

The fix that changes nothing else is to wrap the dereference in its own parentheses. Then the token after the cast's closing parenthesis is an opening parenthesis, which forces the cast reading. The emitted code is the same as what the original author clearly intended: one byte read, then a widening conversion. I could instead read through an enum pointer, but that would change the getter's width and its behaviour for enums wider than a byte. Routing the read through a helper would also work, but it would make these hand-shaped one-liners inconsistent with all the other float, int and bool accessors in the file. Adding the parentheses keeps the getters textually close to what they were and leaves the setters untouched. I'll also tidy the spacing so the cast and the dereference read as one unit.

There is nothing new to handle at runtime. Values read and the offsets used are identical, and the bitfield bool accessors and the plain float and int accessors already compile and stay as they are. The width mismatch between the one-byte getter and the enum-sized setter remains as it is. This change only concerns parsing, so I won't touch that.

The same construct appears well beyond these four properties. There are the Mobility, LightType, LightShape and IntensityUnits getters on the Datasmith area light actor. There are the ETimelineDirection getters, where the asterisk follows the cast directly without a space. There are the pAssetLoader and ResourceDataAsset null checks and factory calls, which cast a dereferenced nint* to nint. All of them need the same parenthesisation. The ATitleCredit Update call, which passes DeltaTime to FloatParam by ref, probably also needs a look so that it matches FloatParam's constructor. I'll rebuild and fix whatever else the compiler reports in the unlisted files.

The main check is that the assembly compiles. Beyond that, a small test should pin down behaviour. It should allocate a buffer, place a known byte at a field's offset, and assert that the getter returns the matching enum value. The result should be unchanged from the intended semantics, including values with the high bit set, since the read is unsigned. A second test should assert that a nint wrapper returns null for a zero slot and a non-null wrapper otherwise.